When the window or back buffer is larger than the game's own resolution, the main menu does not sit in the game's centred play area the way it should. The scene, the GUI, the logo and the fade-out need to land inside that centred area whether the TV post effect is on or off. The fade must cover exactly the game area, not spill over or miss part of it. Without this, the menu looks broken or lopsided on any display bigger than the native resolution. Menu drawing at the native size must keep working.

Today the menu never sets a viewport, so the scene, GUI, logo and fade are all drawn with the device's default full-surface viewport, starting at the top-left. The fade is the one exception that tries to respect the game area: it fills `this.manager.Viewport.ToRectangle()`, which works in back-buffer coordinates. The TV-effect target `this.screen` is created at `Engine.ScreenWidth` by `Engine.ScreenHeight`. That only holds the game-sized image, and the post pass then draws it at `Vector2.Zero` on the back buffer, which is the top-left corner again.

I want to set `this.GraphicsDevice.Viewport = this.manager.Viewport` right before clearing and drawing the scene. It has to come after the optional `SetRenderTarget(this.screen)`, because switching render targets probably resets the viewport. Since the viewport is probably offset into a larger surface, `this.screen` must be as large as the back buffer, so I size it from `PresentationParameters.BackBufferWidth` and `BackBufferHeight`. The scene then ends up in the right place inside the target, and drawing the whole target at zero onto the back buffer lines it up. After the post pass I set the viewport back to the game area, so the logo and fade draw in game coordinates. With that viewport active, the fade rectangle becomes `0, 0, Engine.ScreenWidth, Engine.ScreenHeight` rather than the viewport's own bounds. Using the bounds would double the offset. This assumes the manager's viewport is exactly screen-sized, which I should confirm.

One concern remains: `this.screen` is only created in `LoadContent`, so a later back-buffer resize would leave it the wrong size. That needs a look. A test should render with a back buffer larger than the game resolution, both with and without `TVEffect`. It should check that the clear colour, logo and GUI are centred in the game area, and that the fade covers exactly that area. It should also check that the native-size case looks unchanged.